The examination controller still refers to the old names for preview pages, lesson status keys, current-task types, statistics status and statistics page kinds. Those names have been replaced with clearer ones, some of them misspelled like "Examintion" and some unclear like "StatisticsRateDisplay" or "SingleQuestionScore". The other classroom controllers (activity, self-probe, lesson) are being moved to the new names at the same time. This controller needs the same update so the project builds and the exam flow keeps working: sending a paper, opening and closing the result screens, statistics, next-question, and the teacher's single-question view.

Right now this controller drives the whole exam flow through enum members. Sending a paper marks the package "Sent", records the current task with `LessionPreviewType.Examintion`, and stores the lesson status with `LessonStatusValues.Examintion`. It then pushes message 210020 to every student. When results come in, it calls `StatisticsService.SendStatus` with `StatusType.PapersUp` and opens `PreviewType.Examination` on `StatisticsServicePageType.QuestionMeasure`. Statistics and "set as next" use `PreviewType.StatisticsRateDisplay`. The teacher's single-question page and its statistics call use `PreviewType.SingleQuestionScore`. Closing the exam service closes `PreviewType.Examination` again.

The need comes from the enum definitions, not from this file's logic. Those members are being renamed to names that describe what they are. The sibling controllers make this clear. The activity statistics page becomes `SubmitStatisticsPage`, the assistant page becomes `AssistantPage`, the praise page becomes `Praising`, and the Chinese identifiers for self-probe become `SelfProbeId`, `SelfProbe` and `SubmitStatisticsPage`. For the exam path, the mapping I am using is as follows. `LessionPreviewType.Examintion` becomes `Examination`. The lesson status key becomes `ExaminationId`, which matches the `ActivityId` and `SelfProbeId` pattern for keys that hold an id. `PreviewType.Examination` becomes `ExaminationService`, `StatisticsRateDisplay` becomes `ExaminationStatistics`, and `SingleQuestionScore` becomes `TeacherTaskExamPage`. `StatusType.PapersUp` becomes `Send`, and `QuestionMeasure` becomes `QuestionAccuracyChart`. Once the old members are gone, this file does not compile until every reference moves.

I could keep the old names as extra enum members with the same values, so this file need not change. The code pushes against that, though. The other controllers are already being moved, and two names for one page would leave it unclear which is canonical. I would rather update the call sites and keep one name per value. Nothing else in the controller needs to change. The `-1, true` arguments to `GetPage`, the "Sent" state string, the push code, the `Observable.Start` wrappers and the `isExamEnd` flag all stay as they are.

One edge case worries me. `ShowExamService` (or whatever handler builds `userQuestionOption`) casts an integer from the client with `(StatisticsServicePageType)rtype`. A rename does not affect that cast. If the enum's members were also reordered or renumbered while they were renamed, the client's numbers would land on different page kinds. I still need to check that the underlying values of `StatisticsServicePageType` are unchanged. The same goes for `StatusType`. I should also confirm that `Send` carries the meaning `PapersUp` had, and is not a different status that happens to share a value.

Beyond this file, every other use of these members across the project has to move too: preview page registration, `LessionState` readers, and whatever consumes `LessonStatusValues.ExaminationId` when a lesson is resumed. Anything that persists these values by name, rather than by number, would break on old data and needs a look. That includes serialized lesson state and logs keyed on the enum's string form.

For testing, the build itself is the first check. Beyond that, I want checks on three things. Sending an exam should record the current task as `Examination` and the status key `ExaminationId` with the test id. Receiving results should open the `ExaminationService` page on `QuestionAccuracyChart` and send a `Send` status. Statistics, next-question, the single-question view and close should each address the intended page type. A check that an integer `rtype` still maps to the same page kind would guard against silent renumbering.